In the test build, the Easter (G28) and Sexy Evil (G42) scenes are built without what their free games need, so free spins on these machines cannot be checked. G28's free game lacks the line-win sounds it swaps between normal and free play. G42's scene has no free game at all: no wild wheels over the reels, no multiplier wheel, no free-game background. Both scenes should be built with their free games wired up, so that forced free spins run start to end, show their scenery, count the total win, and hand back to the main game.

Right now the scene table registers Game_Easter_MG with its data set and the Easter_FeverGame and Easter_FreeGame roots, but attaches no setup step. Game42_SexyEvil_MG registers only G42_DataSet. Other titles, such as G31 and G47, already hook a FeatureScenes method onto the entry's Setup event to fill in their feature parts. So the pattern is in place. These two entries simply never received a setup.

For G28, I attach FeatureScenes.G28 to the existing entry. It finds the Easter_FreeGame root, gives its _BgmMgr the two win-line sounds, and sets WinLineNormalID and WinLineFreeID to 0 and 1. For G42, I add a "G42_FreeGame" root to the entry and attach FeatureScenes.G42. That method builds the wild wheel controller with five wheels of three sprites each, plus the number wheel. It also wires the AudioManager with four clips, because the wheels' stop sound is the fourth. The AudioManager helper needs a sound count for this. It probably has to fill SoundList while the object is inactive, so the clips exist before the component's own startup runs.

I could have built these pieces inline in the table line. Following the Setup-event pattern keeps the table one line per title and keeps the wiring with the other FeatureScenes methods. G42's free game also needs its own script to exist, with the wheel controller and wheel root fields that setup assigns. That belongs in a separate file.

The tests should force a free-spin trigger on machines 27 and 41. They should check that the free game runs and shows its background (and the wheel root for G42), and that both are gone at the end. They should also check that the free-spin count, the total win and the balance match the server's last reply, and that the main game spins again. For G42, the test should also check that each wheel ends on the wild exactly where the last result turned that reel wild.